Several source files in the concrete-section code carry using directives they no longer need. They clutter the headers, produce unused-import warnings, and tie files to namespaces they do not use. The goal is to clean up the imports without changing behaviour.

This file imports IXRARIX.ConcreteSection.Graphics.Objects.DataObjects, IXRARIX.ConcreteSection.Management.Operations, IXRARIX.ConcreteSection.UI.Bars.Inquiries and IXRARIX.UI.Graphics.MouseInput. I think nothing in the file resolves a type through them, but I still need to confirm that with the compiler and the IDE's unused-usings analysis, not by reading alone. I keep IXRARIX.ConcreteSection.Management and the static import of CS, because members of CS are probably referenced directly. I also keep Ab3d.Meshes and the IXRARIX.UI namespaces.

The other files get the same kind of cleanup. A few need fixes that go the other way. Some files use only the static CS import and probably need a plain using IXRARIX.ConcreteSection.Management added. One file imports BaseVisual3D as a namespace when it should be a using static. I'd rather trim imports precisely than suppress the warnings. The real check is that the solution builds cleanly, with no new ambiguous-reference or missing-type errors, especially for extension methods that come in only through a using.